When the frog leaves one duck or dragonfly and boards another before the old ride's sound has finished fading, the fade keeps running and lowers the new ride's sound. The new ride should start at the normal sound volume, whichever carrier began the fade. Also, after a carrier's active effect has been stopped and returned to the pool, the carrier should no longer treat it as its own.

On detach, if the shared duckAndDragonflySoundSourse is playing, the carrier starts the fade-out coroutine on itself. When a ride begins, the code means to cancel any leftover fade by calling StopCoroutine with DUCK_AND_DRAGONFLY_SOUND_FADE_OUT_COROUTINE_NAME. But it calls it on the new carrier, and coroutines belong to the MonoBehaviour that started them. So the previous carrier's fade goes on and pulls the volume down again right after it is reset to GetSoundVolume(). I keep a static reference to the carrier that started the fade, set just before StartCoroutine, and stop the coroutine on that carrier. I could move the fade onto a long-lived object such as the background player, but that means moving the coroutine out of this class. Tracking the owner is the smallest fix. If the old carrier has been destroyed, Unity's null check skips the call, and its coroutines are gone anyway. If the fade already finished, stopping it again does nothing, so the reference can stay stale.

In the effect cleanup, activeEffect is despawned but the field keeps pointing at it. A second cleanup could then probably stop, clear and despawn an object the pool has since given to someone else, so I clear the field. A test should detach one carrier, attach a second during the fade, and check that the volume holds. It should also run the cleanup twice and check that the effect is despawned only once.